Some names in the menu and gameplay scripts make the code hard to read. In the menu manager, the public method that returns the coin cost of repairing and refuelling is misspelled as neededCoinstToRepairAndOil, with a stray "t". The per-car service cost is kept in a variable called just `a`. In GameLogic, the coroutine that puts the "Accident" tag back on a hit obstacle is called MyFunction. Please give these names that say what they hold or do, and spell the public method correctly. Behaviour, prices and displayed text must stay exactly as they are.

The menu manager has a switch over the chosen car, cases 1 to 5. Case 1 declares `int a`, and because a C# switch is a single scope, every later case reuses that same variable. In each case, if the car's "CarNDuration" pref is below 99, `a` becomes (100 − duration) × 3 and serviceText shows " + " followed by the number. Otherwise serviceText shows "FULL". Separately, neededCoinstToRepairAndOil adds (100 − Oil) × 3 and (100 − the chosen car's duration) × 3 in a local also called `a` and returns the sum. SelectLevel compares the "Coin" balance against it.

Nothing here is broken at runtime. The trouble is that the names hide the meaning. `a` is a coin cost in both places, so I will call it `cost`. The method name has a typo that every caller has to copy. The existing comments already describe these values as costs, so the new names just match the documentation. In GameLogic, MyFunction is the coroutine that waits `delayTime` and then sets the transform's tag back to "Accident". Its own call-site comment has to explain that, so RestoreAccidentTag is the obvious name. I will also update that comment so it refers to the new name.

I am keeping this a pure rename. The switch cases are near-copies of each other, and it is tempting to collapse them into one path built from the car index. I will leave that for another pass, because here I want to change nothing that could alter behaviour. For the same reason I will not touch the shape of the condition in SelectLevel. In that method I only change the method name in the call and in the comment above it, so both stay accurate. If that condition needs rethinking, it should be a separate change with its own review.

The shared switch-scope variable is the one spot where a careless rename could go wrong. The declaration sits in case 1, but cases 2 through 5 assign and read it too. Every assignment and every ToString call in all five cases has to switch to `cost`. If I miss one, it stops compiling, which is good. The local in neededCoinsToRepairAndOil is a separate variable, and giving it the same name does no harm.

Other callers need a look. The method is public on a partial class, so other parts of MenuManager or other scripts may call it. The compiler will flag any I miss. What the compiler will not catch is a Unity-serialized reference by method name, such as a persistent UnityEvent listener in a scene or prefab. Because the method returns int, a button binding is probably unlikely, but I still want to search the serialized assets for the old spelling. The coroutine is started through a direct method call inside StartCoroutine, not by a string name, so renaming MyFunction is checked at compile time. It is also private in use, so nothing outside GameLogic should reference it.

For verification, the numbers the comments promise should stay fixed. A car duration of 40 should still show " + 180". A duration of 99 or more should still show "FULL". With Oil at 70 and a duration of 40, the repair-and-oil cost should still come out as 270. Oil above 100 should still push its part negative, because this change does not alter that arithmetic. On the gameplay side, a hit obstacle should still be retagged "hitted" and get its "Accident" tag back one second later.